The purchase-return form does not work. When it loads the lines of a source purchase, the grid stays empty. When a return is submitted or edited, it is saved as a purchase order. Returns should load their lines and be saved, and modified, as returns.

There are two faults here. First, after the query succeeds, the form checks whether res.Data is a List<Td_CgReturnBody>. The BLL that feeds this call probably returns purchase lines, List<Td_CgBody>, so the pattern never matches, _querys stays cleared and BindData(false) shows nothing. Second, the add and modify handlers call Td_CgBLL.Add and Td_CgBLL.Modify, so a return's hashtable goes to the purchase-order business class. I'll switch both to Td_CgReturnBLL. I still need to check that it exposes Add and Modify with the same hashtable contract.

For the lines, I'll match on List<Td_CgBody> and convert each row to Td_CgReturnBody with a JsonConvert serialize/deserialize round trip. That copies every field the two types share by name, without writing a member-by-member mapping that would drift as the models change. Fields that exist only on the return type stay at their defaults. If Data is null or some other type, _querys stays empty, as it does today.

A test should pin down three things:
- loading a purchase gives non-empty return lines with quantities and prices carried over;
- a submitted return appears among returns, not purchase orders;
- modifying it updates the return.